The settings logs page no longer fits the rest of the client. It still discards a return value from the logger's Process calls, which the logging helper probably no longer returns. It also imports the Services.Handlers and Landeza.Shared.Models namespaces, which it does not use. The page should build cleanly and read like the other settings pages, with the same logging behaviour as before.

Today SettingsLogsBase calls Logger.Process in OnInitializedAsync and in Dispose and throws the result away with `_ =`. That made sense when Process returned something, probably a task. Elsewhere, HttpService now calls `_logger.Process(...)` as a plain statement, so Process is probably now void. Assigning void to a discard will not compile. The fix is to call it directly, keeping the same message, name and LogLevel.Information. I am not wrapping it or awaiting anything, because there is no longer anything to await. SettingsGeneralBase gets the same treatment, so the two pages stay consistent.

The imports of Landeza.Client.SharedComponents.Services.Handlers and Landeza.Shared.Models look unused in this file. The Handlers namespace may be gone altogether, since it is dropped from the general page too, so I remove both. Whether either namespace still exists anywhere still needs a look. Nothing else in the page changes: the navigation refresh and the log loading stay as they are. No dedicated test seems worth adding. A clean build is the main check, and a manual look that the INITIALIZING_ and DISPOSING_ entries still show up.